Encrypting the same text twice with the same password produces exactly the same Base64 output, because the key and IV are always derived from the password with a fixed, all-zero salt. The encrypted result therefore reveals when two messages and passwords are identical. Each call to EncryptString should produce a different ciphertext, even for identical input, and DecryptString with the matching password must still return the original text. The derivation should also use a current, deliberately slow password-based method rather than the older one in use today.

Right now EncryptString turns the text into Unicode bytes and builds a PasswordDeriveBytes from the password and a constant byte array of zeros. It then takes 32 bytes as the AES key and 16 as the IV and returns the Base64 of the encrypted bytes. DecryptString repeats the same derivation. Since nothing varies between calls, the output depends only on text and password, so identical inputs always give identical output.

My plan is to create 16 random bytes from RandomNumberGenerator on every encryption and use them as the salt. The key and IV will come from Rfc2898DeriveBytes (PBKDF2) with SHA256 and 100000 iterations. The salt has to travel with the data, so I prepend it to the encrypted bytes before the Base64 encoding. DecryptString then takes the first 16 bytes as the salt, derives key and IV the same way, and passes only the remaining bytes to the byte-level DecryptString. Keeping the salt inside the same string means callers and storage can stay as they are. A separate field would force every caller to change. The byte-level EncryptString and DecryptString helpers remain unchanged.

This changes the format, so anything encrypted earlier with the zero salt will no longer decrypt. I still need to check whether stored ciphertexts exist anywhere that must keep working. Take, Skip and Concat require System.Linq, and RandomNumberGenerator and HashAlgorithmName require System.Security.Cryptography, so the usings need a look. The Rfc2898DeriveBytes constructor that takes a HashAlgorithmName also depends on the target framework version. That needs checking. Input shorter than 16 bytes will not fail while the salt is being split off, because Take and Skip simply return fewer bytes. That is acceptable for malformed input, but it should be kept in mind.

A test should encrypt a text with a password and decrypt it again to get the same text back. It should also encrypt the same text with the same password twice and assert that the two results are different. The round-trip check guards the layout of salt and payload, and the second check guards the random salt. Checking that a wrong password does not return the plaintext would also be worthwhile.